The entity objects decide whether a body is a solid, sheet, wire or point by comparing the kernel's body type against our named body-type values. Those names currently hold different numbers from what the kernel reports, so bodies are misclassified. Picks and analysis on an opened model then go wrong.

In this enum, BODYTYPE_SOLID, BODYTYPE_SHEET, BODYTYPE_CURVE and BODYTYPE_POINT are aliases of solid_c, sheet_c, wire_c and acorn_c, which sit among members numbered in the 5600s (general_c 5605, acorn_c 5606, unspecified_c 5607). The entity objects switch on the value PsUtility.GetBodyType returns, which is probably the kernel's PK BODY.type_t. A kernel type never equals one of our 56xx codes, so the cases don't match.

I could make GetBodyType translate kernel types into the _c codes. Other callers may rely on its raw result, though, so I'll leave it alone. Instead I'll point the four BODYTYPE_ names at the PK BODY.type_t members through int casts and keep solid_c and its neighbours as they are for whatever else uses them. The point type maps to type_t.acorn_c. I still need to check two things: that NullBody = 0 doesn't coincide with any kernel type value, and that nothing else compares these names with the _c codes. A test should open the block, pick its faces and body through the display, and run the measure and analysis tools to their results, which exercises the entity objects' body-type switch.